In the factory list (TxtR1Show "FALIST"), picking a factory row fails or fills the wrong things. The code copies ten fields, including QUP, QRAT, QTY, FCTY and CST, into Txt0 to Txt9. The factory list only has five named columns, so the extra reads are wrong. Picking a factory should fill Txt0–Txt4 from CODE, SNME, NAME, TEL1 and ADD1 and leave the rest blank, like the other list types.

When GG is "1", the FALIST branch copies CODE, SNME, NAME, TEL1 and ADD1 into Txt0 to Txt4. It then also reads QUP, QRAT, QTY, FCTY and CST from ProSinMdl01.Rs1 into Txt5 to Txt9. Those five names look like quote or order fields, not factory fields, so the factory recordset probably doesn't have them. The Fields lookup then fails, or the form ends up holding values that mean nothing. Its own comment even claims factory rows fill ten boxes. I'll stop reading those fields and set Txt5 to Txt9 to empty strings, the same way Txt10 to Txt16 are already cleared. I'll also fix the comment to say five named grid columns. I won't guess at other columns, because whatever consumes Txt5 to Txt9 after a factory pick should see blanks.

I'll leave the GG = "0" branch alone. The CMBRCRD and ODQTRCD branches in ExpPkStmA are being moved from Rs12 to Rs7 and Rs2 in the same piece of work, and I'm not touching them here. A test should open the factory list from a real screen, click a row, and check two things: Txt0 to Txt4 hold the factory's code, short name, name, phone and address, and Txt5 onward are empty. The same selection should not raise a missing-field error.